The task-related stored procedure catalogue stops at the auto-schedule mode update. Callers cannot refer to several queries they need: resource and role split-up details (real and dummy), the progress type for a task, predecessor rule details, and successor rules to reforecast. These should be addressable the same way as the existing entries.

The enum nested in Wrench_Shared lists task-related operations as explicit integers. It ends with GET_ROLE_SPLIT_UP_HDR = 3, IS_SUMMARIZE_TASK = 4 and UPDATE_AUTO_SCHEDULE_MODE = 5. The split-up header queries are there, but the detail-level lookups and the rule queries used in rescheduling are missing. Code that needs them has no value to pass. I am appending seven members numbered 6 to 12. That keeps every existing value unchanged, so anything that stores or maps these numbers still lines up. The dummy variants get their own entries rather than a flag, because they are probably separate procedures.

The sibling BlTask enum says spellings of one name are aliases. If callers reach these operations through BlTask, it probably needs matching entries, and that still needs a check. The mapping from enum value to procedure name elsewhere also has to learn the new values. A test should check that values 0–5 keep their numbers, that 6–12 resolve to the intended procedures, and that no two members share a number.